Tag levels ("COMPANY", "DIVISION", "TEAM", "TERRITORY") are written as raw string literals throughout the view models and filters. A typo in any of them would silently stop a branch or filter from matching. The level names should be defined once and shared by every place that compares or passes them.

In this view model, a user location with more than one tag list opens ChooseTagsViewModel with an anonymous object whose tagType is the literal "DIVISION". Otherwise the code switches on each tag's TagType, matching hard-coded "COMPANY", "DIVISION", "TEAM" and "TERRITORY" to fill the Id and Name properties. The same literals are repeated in ChooseTagsViewModel's _tagType field, its switch and its list builders, and in the product and survey filters that call IsProductInTags and IsSurveyInTags. A misspelling anywhere compiles cleanly and just drops matches.

I'll reference a shared TagType holder instead. A real enum would break the string comparisons against tag.TagType, the switch cases and the navigation parameter. So these need to stay const strings: C# switch labels require constants, and _tagType stays a string. The values must match what the server sends exactly, including case. A test should check that each level still fills the right Id/Name pair, and that navigation still passes "DIVISION" as the parameter value.